The video capture forms are hard to read. FrmVideo and its sibling forms FrmVideoGH701 and FrmVideoEM2800 use meaningless names such as `vid`, `aaa` and `ii`. FrmVideo also has locals that are assigned but never used, and a redundant `return` at the end of a method. We want the code tidied so the names say what things hold and the dead code is gone. Behaviour must not change.

In FrmVideo, the constructor takes the main frame as `vid` and stores it in `fmain`. Inside the try block, the path to `BRIVAVEX.dll` under `Application.StartupPath` is held in `aaa`, then passed to `mc.InstallLicense` and `File.Delete`. In both places that connect a device, `hereDeviceName` is set from `device.Name` and never read before `mmonitor.Connect` runs. One method also ends with a bare `return;` right before its closing brace. None of this is wrong. It just makes the reader stop and work out the meaning. I'm renaming the parameter to `mainFrame`, since that is what it is, and the path variable to `licenseFile`, which matches the comment above it. I'm deleting the two unused locals and the trailing return. I'm not adding a field for the device name, because nothing reads one.

FrmVideoGH701 and FrmVideoEM2800 take the same `vid` parameter, so I'm renaming it there too to keep the three constructors consistent. Their preview code loads the saved JPEG into `ii` before handing it to `FrView`. I'm calling that `imgbmp`. Each rename stays inside one method, so no callers change, though it's worth a quick check that nothing in those methods has the same name already. The only risk is behaviour drifting. A test should pin down that connecting, license-file handling and image preview all work exactly as before.